Event handlers across the video client user controls name their first parameter `obj`, while standard .NET handlers call it `sender`. The names and XML doc comments should say `sender` everywhere, so the code reads consistently and shows what each argument is without having to look it up.

In this control, `cameraImageListUserControl_onCameraSelected` and `videoPlayerToolBarUserControl_CancelSinglePlay` take an `object obj` as their first argument, which is the control that raised the event. The viewport tile handlers use the same pattern. The name hides the argument's role, and it breaks with the usual (sender, args) convention. I am renaming it to `sender` and updating the matching `<param name=...>` doc tags. I leave the parameter types and the handler bodies alone, because the renamed parameter is not used in the parts of these bodies that are visible here.

The rename is purely cosmetic. C# matches delegates by parameter type, not by name, so the event subscriptions still bind. One risk remains. Any call site that passes this argument by name (`obj:`) would break, and I need to search the project for that. In the viewport file, the summary comment on `setErrorUserControl_OnRefresh` mentions the parameter by name, so its text changes to "sender" as well. No behaviour changes, so no new test is needed. A successful build is the check.